When the day/night cycle has no sun or no moon assigned, its update throws partway through. Ambient lighting and reflections then stay stuck at earlier values instead of following the time of day. The cycle should keep working with either light missing.

The moon's intensity is only written inside the block that handles the moon, and the sun is probably handled the same way. After those blocks, though, the shared lighting code reads sun.intensity for the ambient lerp and moon.intensity for fog density and fog colour with no check at all. If either field is null, that read throws a NullReferenceException. Everything after it in the update is skipped, including the ambient modifier loop and whatever sets reflection intensity, which still needs a look. So a scene that started at noon keeps its noon ambient light all night.

I'll treat a missing light as intensity zero at each of these three reads, using an inline null check. That is the smallest fix and leaves the lerp ranges and the modifier order as they are. A missing sun then means night ambient, and a missing moon means day fog. The test should cover both lights: start at 12:00, set the light to null, advance to 23:00, and assert that ambient intensity and reflection intensity both reach 0.01 with no exception.